Crystals spent in the shop return after the player loads the online profile again. This happens because the online copy is only posted after a won level. Purchases made after the first online login must stay spent once data is reloaded, and items that are sold must not come back either.

Today SaveToProfile merges the online profile into the local one by taking Mathf.Max of each field, Crystals included. Occupied online item slots also overwrite the local slots at the same index. That fits counters that only grow. Crystals and items can go down, though. They are saved locally at once, but the online copy is posted only after a won level. So a reload through LoadData puts the old, higher online crystal count back, along with any online items the player has since sold. I cannot just always keep the local value, because a fresh local profile that is not yet joined still needs the online crystals and items.

I treat AchievementsClaimed being non-zero as the sign that the local profile is already joined. I read it before it gets merged in this same method. When joined, the local Crystals and the equipped and inventory slots stay as they are. Otherwise the existing Max and overwrite rules still apply. The test starts with 1000 crystals, registers, and buys the first shop item. It checks that PlayerPrefs shows 0 crystals, then calls LoadData and checks that PlayerProfile.Instance.Crystals is still 0.